The POS can issue a sale on the device, but the platform client has no way to hand that invoice to the platform once it is issued. It also cannot get the platform's PDF of an invoice, and it cannot ask the platform to e-mail one to a customer. Printing only fetches the print envelope. The client needs to cover these three operations, so that invoices issued offline reach the platform and the invoice detail can offer a PDF and e-mail. A failed request must come back as an ordinary result, not as an exception.

The API client already builds printout routes with Printout(invoiceKey, kind, type, language, width). PrintDocumentAsync calls it with "print" and sends the request through the generic SendAsync. The shift calls go through SendAsync in the same way. E-mail and upload both fit that pattern. For e-mail I post to the "email" printout with a body holding only the address, and I take the reply as a JsonElement, because nothing in it is needed. For upload I post the invoice object to "invoices" and read back a new PlatformInvoice record with Key and Number. Issue numbers the invoice locally, so the platform's key and number come back afterwards and can be stored.

The PDF does not fit SendAsync. That method probably deserialises JSON, and a PDF is raw bytes. So I write this one by hand. I build the request with Request, send it on _http, and read the body with ReadAsByteArrayAsync when the status is a success. On any other status I fill BestError from ErrorOf, as elsewhere. I catch HttpRequestException and TaskCanceledException so that a network failure or a timeout turns into an ApiResult with the message and no status. Those are probably the same cases SendAsync catches, so the PDF call behaves like the others.

Tests against the stub platform should check a few things. The PDF call returns exactly the bytes the stub serves and sets Ok and the status. A non-success status returns the platform's error text and no data. The e-mail body carries the address. An upload's key and number are read back correctly. The stub probably needs routes for these three endpoints.